When the game starts before the server time is known, the Christmas notification and the starter pack button sometimes never appear. The first server time answer can come in while the time is still being asked for, before anyone is listening, so the start shortcuts are skipped. They should always be offered once per session.

Right now start checks RServer.getCurrentTime().HasValue. If there is a value, it calls showStartShortcuts straight away. If not, it only then subscribes onReceivedServerTime. The comment notes the time stays null until the first getDate answers. That answer can arrive during the getCurrentTime call itself, so onReceivedServerTime fires before my handler is attached. The check then returns false, I subscribe too late, and no further event comes. The fix is to subscribe first and check afterwards.

That order opens a double-call path. The event can fire inside getCurrentTime, and HasValue is then true, so I would call the handler myself as well. I'll guard it with an mShortcutsOffered flag and fold showStartShortcuts into the handler. The handler ignores its argument, so I pass DateTime.MinValue when calling it directly. Removing an already-removed delegate in C# is harmless. The test should restart the scene and wait for the special pack popup. Its path in the tests now sits under Canvas/Menu.